This obstacle subclass's per-cube customisation never runs. Its cube-creation step sits beside the base one instead of replacing it, so the base Spawn only ever builds plain cubes. Every spawned cube should go through the subclass logic, so its chance-driven behaviour actually shows up in play.

The subclass declares a private InstantiateTargetCube with the same signature as the protected one in the base class. It is not an override, so it only hides the base method. The base Spawn binds to its own InstantiateTargetCube and never reaches the subclass version. The subclass logic, which probably depends on the serialized chance field (default 0.3f), is dead code when spawning goes through the base.

I could call the subclass method from a Spawn override of its own. That would duplicate the base spawn loop, though, and make it easy to drift out of sync. Making the base method protected virtual and the subclass one protected override is the smaller fix. Every cube then goes through the subclass, which still calls base.InstantiateTargetCube first to rent from TargetCubesPool. I should check whether other subclasses hide this method the same way. A test should pin down that spawning through the base path invokes the override for every cube.